Opening a mail message through the IMAP WebDAV drive fails when the message carries its own Message-ID header, because that header is parsed as a UID. Messages in mailboxes other than the currently selected one also come back wrong. Opening any listed message should fetch that message's full content from the mailbox it belongs to.

Right now OpenReadStream parses the Message-ID header with uint.Parse. That only works when the listing put the UID there, which it does only when the message has no Message-ID of its own. A real Message-ID makes Parse throw. GetMessage(uid) is also called without a mailbox name, so it probably reads from whatever mailbox the client last selected, not from _mailboxInfo. I will read the UID from a dedicated X-UID header, which the listing code will now always set, and pass _mailboxInfo.Name to the S22.Imap overload with FetchOptions.Normal. I do not want to keep overloading Message-ID, because that header carries the message's real identity.

For _mailboxInfo to be right, GetItemByName has to hand the collection's own _mailbox to the document instead of the null local. Nested paths must also resolve through GetMailBox(path). A test should open a listed message that has a genuine Message-ID, stored in a mailbox that is not selected, and check that its full body comes back.